When a player taps one of the free diamonds rows in the store (Twitter, Facebook, More Games), the game opens the link. When the player comes back, the game pays 10 diamonds and closes the store. If the player was away long enough to earn away coins, the away coins offer should appear after that. Today it does not survive the resume: the store dismissal wipes it out, so the player never sees or collects the coins they earned.

Right now ClickGame.HandleApplicationResumed calls ShowAwayCoinsPopup straight away. Other code also listens for the resume. In particular, the free diamonds list items pay their reward and dismiss the store on resume. The order in which these handlers run is not something I want to depend on. When the away coins popup is pushed first, the store's dismissal then probably clears the stack, and the popup goes with it. The existing test also checks that the stack is empty afterwards, which hides the problem.

Reordering the subscriptions would be fragile. Teaching the free diamonds row to skip dismissal when away coins are pending would tangle two unrelated features. The simpler fix is to defer the popup by one frame with CallActionDelayed. That way every resume handler, including the store dismissal, finishes before the offer is shown. I'll add a short doc comment explaining the reason. The cost is that anything checking topPopup right after Engine.Pause(false) now has to advance a frame. So AdTests and AwayOfferTests need Frames(0.1f) after resuming.

The store test should set up a realistic case. It should give the player some money and a levelled digger so away coins can accrue, and backdate lastSaveTime by an hour while paused. After resuming and stepping a frame, it should check that the 10 diamonds are paid and the flag is set. It should also check that PopupAwayCoins is the single popup on the stack and that pendingAwayCoins is positive. Finally it should pause and resume once more and confirm the diamond reward is not paid a second time.